When a character-select item changes hands, the previous owner's "vol" role should be removed under exactly the same conditions that grant it to the new owner. Today the revoke decision rests on a separate copy of those conditions, which can drift from the grant logic.

Right now the caller builds its own canGive check before calling GiveRoleForNewOwner. It tests that the player data is a ServerPlayerData and that the server config has a role with code "vol". When that holds, it calls RevokeRoleFromOldOwner, and then it calls GiveRoleForNewOwner without any condition. GiveRoleForNewOwner has its own early returns before it reaches GiveRoleIfEqualLevelPrivilege with roleVol. So the revoke and the grant are gated by two separate copies of the same idea. Any change to one copy can leave an old owner keeping the role, or losing it when no one gains it. It is probably worth checking whether other callers of GiveRoleForNewOwner skip the revoke entirely.

I'll move the RevokeRoleFromOldOwner call inside GiveRoleForNewOwner, after its guards and just before GiveRoleIfEqualLevelPrivilege, and drop the duplicate check in the caller. The ordering still matters: the revoke reads "owner", which is only overwritten after the role step, so it has to come first. Tests should cover three cases. On a handover, the old owner loses "vol" and the new owner gets it. When "vol" is not configured, neither player's roles change. The old owner is taken from the stored owner before it is replaced.